User stamps made in the level editor are not written anywhere, so they are lost when the game restarts. Pressing X on a marked block does nothing to the stamp. A selected stamp also cannot be stamped into, or erased from, the level. Stamps should be reusable across sessions and editable.

GameManager loads stamps from m_stampFolder into localStamps with LoadAll<Stamp>, and DeleteStamp removes a stamp from that list. Nothing writes a stamp to disk, though. When the editor finishes a stamp with blocks, the stamp stays only in memory, and the next start never sees it. I'll add a SaveStamp that serializes the Stamp with XmlSerializer into the stamp folder. It will use FilePath with the stamp's name and ".xml", the same layout LoadAll probably reads. It also adds the stamp to localStamps, but only if it isn't already there. Saving an edited stamp a second time must not list it twice. An empty stamp is not saved. The editor already drops it as the selection and reports that no stamp was made.

The same work adds unmarking with X in the stamp editor, which puts the block back into the level. Space in the placement window applies the stamp at the cursor, and X removes what the stamp covers there. The test should check several things. The saved XML holds each block's position and orientation. The stamp is listed as [NewStamp]. An applied stamp lands at the cursor plus each block's offset. And after localStamps is cleared and the editor is reopened, the stamp is listed again from its file.